When the UI tree is filled, a category whose products library file is not installed makes the whole fill fail instead of just lacking that library. Such a category should simply show no library node, so the rest of the tree still builds and users can keep working.

Right now, for a node tagged with Categories, the tree code calls Manager.Instance.GetCachedLibrary with LibraryType.ProductsLibary and the current units. It adds the "L:" library node only when the result IsNot Nothing. That check already covers a null return, but when the library file is missing the call probably throws FileNotFoundException instead. That exception escapes and stops the tree from being built. The null check is the existing path for "no library", so I want a missing file to end up on that same path.

I'll start [lib] as Nothing and wrap only the GetCachedLibrary call in a Try that catches FileNotFoundException alone. Other failures, such as a corrupt library, still surface. I'll add a comment explaining why the catch is empty. I'm choosing this over a File.Exists check beforehand because the path logic lives inside Manager, and the caching would probably hide it. A test should give a category with no installed library file and check that the tree fills without error and that this category gets no library child.